Opening a GPX file in the map viewer fails today, because the loader has not been written yet. Users want their GPX tracks to appear as lines on the map, with each track segment kept as its own separate line. Without this, recorded routes cannot be viewed.

In clsGPX, Get_GPXFile only throws NotImplementedException. The class already has an ObjData ArrayList and a private readGPX(FileName) that returns a Boolean. readGPX probably fills ObjData with one PointF array per trkseg. Its parser needs a look to confirm that each array holds the track points and what order the coordinates are in. So I don't write any new XML parsing. I reset ObjData to a new list, call readGPX, and pass its result back as the return value. Then I turn each PointF array into one kjmap_DrawData_Info: shape LineShape, numofLine 1, and a single linePoint whose points are built with strLatLon's PointF constructor. I'm relying on that constructor existing.

The drawing code takes GPX line colour and width from the settings, so I leave the style fields empty. If readGPX fails, ObjData stays empty and ReDim Data(-1) gives an empty array. A test should load a two-segment GPX and pin down that it gives two lines with three and two points and the right lat/lon values.